`RegisterUser` builds its default "Player" plus random digits username in three separate places: the first sign-up attempt, the retry after a failed sign-up, and the catch path for a duplicate name. Each copy repeats the same seeding and formatting, so they can easily drift apart. I want the name produced in one place, with the format and behavior unchanged.

Right now `RegisterUser` makes a username three times. First it stores `DateTime.UtcNow` in a local, seeds a `System.Random` from its ticks, and appends three `Next(10, 99)` values to "Player". The retry inside the `ContinueWith` continuation makes a fresh `Random` named `again` from the current ticks and repeats the same concatenation. The catch block reseeds the outer `random` local and does it a third time. Those are three copies of one expression, and a change to the prefix or digit count would have to be made three times.

I'll pull this into a private static method that seeds from `DateTime.UtcNow.Ticks` and returns the same string, then call it from all three places. I'm not switching to a single shared `Random` field, because that would change how the digits are drawn and is a separate question from removing the duplication. The catch block currently reuses the `random` local, and the `date` local exists only for seeding, so both go away. That means nothing else in the method can still refer to them. A test should check that the name is "Player" followed by three two-digit numbers, each from 10 to 98 since `Next`'s upper bound is exclusive, and that the sign-up flow and its retry paths still assign such a name.